The two workflow helpers' export-plan failure message methods use vague boolean parameter names, previewActive and magnitudeDangerous. Call sites and comments do not say what the flags mean. Rename them to describe the Auto FIR preview and the magnitude-safety export block, and keep every caller compiling with unchanged behavior.

In SelectedRegionLabFirExportGateHelper, when IsPhaseCorrectionExportAllowed fails, the code builds a block message by calling SelectedRegionLabFirWorkflowHelper.ResolveExportPlanFailureMessage with zero bounds, a null selection, previewActive: true and magnitudeDangerous: false. The comment explains that this combination always gives the "phase not improved" reason. Both that helper and ManualLabFirWorkflowHelper are getting their parameters renamed to autoFirPreviewActive and exportBlockedByMagnitudeSafety. This call uses named arguments, so it stops compiling until I update the names. I will also reword the comment so it talks about an active preview and no magnitude block, not the old parameter names.

Behavior does not change. A true magnitude flag still returns the DANGEROUS message first. Otherwise the preview flag still goes to ResolvePlanFailureReason. Other named-argument callers in MainViewModel probably need the same rename, and I should check them. A test should confirm that this path still logs and returns the "phase not improved" message.